In the namespace KNmPalpsBD, two methods catch exceptions and rethrow them as COMException. Their catch clauses name the caught exception ex, ex1, ex2 and ex3, even though each variable lives only inside its own clause. The numbered names suggest the clauses depend on each other, and they make the handlers harder to read and to keep in step. I want each clause to use one consistent name. What the COM caller receives must stay exactly the same.

Today each of the two methods has four catch clauses, in this order: FaultException, CommunicationException, TimeoutException, then System.Exception. The first rethrows a COMException with only the exception message. The next two rethrow with the exception type's full name, two spaces, and InactivityMessage. The last one rethrows with the type's full name, two spaces, and the exception message. The variables are called ex, ex1, ex2 and ex3. In C#, a catch variable's scope is limited to its own clause, so the numbering prevents no clash. It only hints at some link between the clauses that does not exist. I will rename each of them to ex, in both methods.

This is a rename only. The catch order stays as it is, so each exception still goes to the first matching handler; this matters because TimeoutException and CommunicationException are both caught before System.Exception. Every message, including the double-space separator and the use of InactivityMessage, stays the same. I also considered merging the two handlers that use InactivityMessage into one filtered clause, but that would change the structure and go beyond a readability cleanup. Inside each clause I have to replace every use of the old name, not just the declaration. Any existing tests that check the COMException message for each exception type should still pass unchanged.